The UPRTStructuresEnum enums (UPD_DSTSTS, UPD_SPLSTS, UPD_ENGINE, UPD_LANG) are getting shorter member names. Code that still uses the old names, such as the output-tray status PAUSING, no longer matches. Every use in this project has to move to the new names so that it builds again and behaves exactly as before.

In this model, two switch statements map the output-tray status to a display string and to a tray icon. In both, PAUSING falls through with UNKNOWNERROR, DSTABSENT, INTERNALERROR and ERROR. Those cases return the UNKNOWNERROR string and the Icon_OutputTray_Full image. The enum member is now named PAUSE, so both references fail to compile. The fix is to use PAUSE in both places and keep it in the same case groups, so a paused tray still shows the same text and icon. I am not regrouping or changing any mapping, because that would go beyond a rename.

Other files need the same rename: the disk-usage SSD statuses, the engine types, the dongle language fallback and the supply FULL check. Some names, such as udsfFAULT and UPD_ENGINE_XHTL, are apparently left unchanged. I still need to confirm those names exist in the renamed enums. A test should confirm that PAUSE returns the UNKNOWNERROR string and the full-tray icon.